CSV values that contain a line break do not survive a write-and-read round trip. The writer leaves such values unquoted, and the reader cannot follow a quoted value onto the next line, so the row comes back split or wrong. A value with embedded newlines should read back exactly as written.

Right now the writer quotes a value only when it contains a double quote or a comma. A value like "two\nlines" goes out bare, and its newline simply ends the physical line. On the reader side, the quoted-value loop stops when pos reaches the end of row.LineText. Even a correctly quoted multi-line value would therefore be cut off at the first line break. Both sides need fixing. The writer should also quote values containing '\r' or '\n'. When the reader hits the end of the current line inside a quotes, it should append "\n" plus the next ReadLine() and keep scanning, as long as the stream has not ended.

Rejoining with "\n" means a CRLF inside a value probably comes back as a bare "\n", since ReadLine strips line terminators. An unterminated quote at end of stream should still end the loop rather than read past the end. The round-trip test should check three things. The existing comma-and-quote row stays intact. A row holding "two\nlines" reads back as the same two values. After that, ReadRow returns false, which proves the continuation line was not counted as a separate row.